Cancelling a sale leaves the dashboard's stock count wrong: it shows the figure from before the cancelled sale's items were put back into stock. After a cancel, the home screen should show the stock count with the restored quantities already included.

In the cancel service, Session.Dashboard.QuantityStock is refreshed from repositoryProduct.GetCountStock() at the top, next to QuantitySales. The comment there says the counts are re-read after the delete. That holds for the sale count, but stock is only restored further down, when UpdateStockSale(Session.SaleCurrent.SaleItemBackup, true) runs. So the stock count is read too early and misses the returned units. Refreshing it twice would work but adds a repository call for no gain. I will move the single read to just after UpdateStockSale and keep it ahead of the line that clears Session.SaleCurrent.

The restore uses SaleItemBackup, so the count is only as good as that list. The sale screens are being changed so the backup is filled for both online and local sales, and is empty for a converted budget. A test should cancel a saved sale and check that the dashboard stock equals the local stock read after the restore, not before it.